The JobBuildingMtce update path does not build. GetData calls a lookup of one tbJobBuildingMtce row by its EntryID, and that lookup does not exist. The lookup is needed so the stored row can be fetched and the update checked against it before it is saved.

GetData awaits CRUD.JobBuildingMtce(Record.EntryID) and expects a List<JobBuildingMtce>. No overload of that name takes an int, so the class does not compile. The method just above already reads through a SqlDataReader and DTO.JobBuildingMtce(DR). I will follow that pattern. I add a static async JobBuildingMtce(int EntryID) that builds its query from a fresh model's _SelectSQL and _TableName. It filters "WHERE EntryID = @EntryID" and passes the id as a SqlParameter rather than joining it into the string. This matches how the sibling lookups being added elsewhere in CRUD, except VerificationRole, pass @EntryID.

One thing needs a look. _SelectSQL is put right after "SELECT ", so it has to be a column list. In at least one other model (TelecomMast), _SelectSQL is a full SELECT…FROM statement. I should confirm what JobBuildingMtce's value actually is. A test should check that an existing EntryID returns exactly one row and that an unknown EntryID returns an empty list, which is what GetData relies on.